Projections currently hand back anonymous points. Projected results do not say which spatial reference system they belong to, and unprojected results are not recognisable as geographic coordinates. Projecting and then unprojecting should give back the same latitude and longitude, and projected points should carry the projection's SRS.

This projection's Project turns degrees into metres: it scales by π/180, by Math.Cos(0.0) and by WGS84SEMIMAJOR. It returns a bare PointDType with no SRS. Its Unproject is the exact inverse and also returns a PointDType, with longitude in X and latitude in Y. The old comment points out that the MS and Web Mercator versions return latitude first. Callers therefore cannot tell what a point means without knowing which projection produced it. I want every projection to return a Coordinate tagged with SRS from Project, and a GeographicCoordinate from Unproject, so the shared interface has a single meaning.

For Project I keep the arithmetic as it is and create a Coordinate with SRS set. For Unproject I create a GeographicCoordinate with an object initializer that sets X and Y, rather than the latitude-first constructor the other projections use. That is only correct if GeographicCoordinate maps X to longitude and Y to latitude, and I still need to check that. The Web Mercator and transverse Mercator code needs the same treatment. A test should project (45.5, -75.7) through the registered "PlateCaree" factory. It should assert that the projected SRS equals projection.SRS and that the round trip returns latitude 45.5 and longitude -75.7 to six places.